Several message deserializers size arrays straight from an Int32 length prefix in the payload. A corrupted or truncated message with a negative or very large prefix can trigger a huge allocation or an unclear failure before the read runs out of data. Implausible lengths should be rejected early with a clear deserialization error. Valid messages, including empty arrays, must decode as before.

In this deserializer the outer count of ParameterStringValue entries and each entry's Value byte length come from reader.ReadInt32() and go straight into SerializationHelper.CreateArray. Nothing checks the number first. A negative prefix or one far larger than the rest of the buffer reaches the allocation, and only later does a read fail with EndOfStreamException. By then a large array may already have been allocated. The same pattern repeats in the other request and response classes and in the callback MdkFilePath reads, so a fix inside each file would be duplicated many times.

My plan is one shared helper on SerializationHelper. It reads the prefix and checks it against the bytes left in the stream, scaled by a minimum element size the caller passes in. I pass 1 for byte arrays and for the struct entries, which is a loose but correct lower bound, and 8 for the double array. Zero must still give an empty array. The existing trailing-byte check stays as it is.

Tests should cover:
- a negative prefix is rejected
- a prefix larger than the remaining bytes is rejected before any allocation
- a zero count decodes to an empty array
- valid round-trips decode unchanged